Two workflow-management behaviours have no test coverage, and both are easy to break without noticing. First, when a transition is deleted, the workflow's default transition must be left alone if it points to a different transition; only a default that refers to the deleted transition should be affected. Second, a workflow that is linked to an association definition (not only to metadata types) must still be deletable, and must really disappear. I want regression tests for both cases, so that a future change to the transition or workflow deletion paths cannot silently clear a valid default or block a workflow deletion.

This test class currently covers the update-workflow service and workflow validation. For example, it checks that FieldValueMustBeValidated returns false for a bare FieldValue. Nothing here exercises the management services that delete transitions and workflows. Those services probably clean up related rows, such as a workflow's DefaultTransitionId or its MetadataTypesWorkflow links. Cleanup code like that tends to be too eager or too narrow: it can null a default that still points to a valid transition, or fail on a link row that carries an AssociationDefinitionId instead of a metadata type. I want both behaviours pinned by tests that go through the real container and database.

For setup, I need a realistic workflow, not hand-built rows. IWorkflowManagementService.UpsertWorkflow creates a workflow with its initial and final states and transitions, which is exactly the shape the deletion logic expects. It takes an IParameterElementModel, so I'll add a small private model class with Id, InternalName and InternalDescription. I'll also add a helper that calls UpsertWorkflow with TargetWorkflowEnum.MetadataInstance, empty id lists and the Admin user's id. The result exposes the workflow through a property named Workfow. The spelling is unclear, but it is what the result offers, so I'll use it as is.

The first test covers the transition case. From the new workflow I take the states and the start transition. I then create an extra "shortcut" transition that goes from the start state to the final state: I save a Transition with ArrivalStateId set to the final state, plus a TransitionsStartState row that links it to the start state. Next I set the workflow's DefaultTransitionId to the initial transition, not the shortcut, and save. Deleting the shortcut through ITransitionsManagementService must return DeleteSuccess, and the reloaded workflow must still have the initial transition as its default. The important edge is that the default refers to another transition. A default pointing at the transition being deleted is a different case, and this test does not claim anything about it.

The second test covers the association case. I create a workflow and save a MetadataTypesWorkflow with WorkflowId set, AssociationDefinitionId taken from the first existing association definition, and EventTriggerId taken from the first event trigger, since the link row probably needs one. Calling DeleteWorkflow must return DeleteSuccess, and IWorkflowService.GetAll must no longer contain the workflow's id. Checking both the result code and the stored state matters: a service could report success and leave the row behind, or the reverse.

These saves and deletes probably depend on a current user. So each test sets Admin as the explicit acting user through IActingUserManager and resets it to null in a finally block, so later tests in the shared backend are not affected. Names carry an "h65" prefix so the rows are easy to tell apart in a shared database. The tests also rely on at least one association definition and one event trigger already existing in the seeded data. That is worth keeping in mind if the seed data changes.

The only other edits needed are using directives in this file: the associations abstractions, the BLL service abstractions, the Management and TransitionsManagement namespaces, and the workflow constants that hold the result enums. No production code needs to change for these tests.